The measure-tool converter, and a few other spots in the WPF layers and views code, carry explicit casts that the compiler does not need. They add noise and trip redundant-cast warnings. The code should read cleanly while converting and behaving exactly as before.

Convert in MeasureToolConverter returns null when the value is not a MeasureTool. Otherwise it switches on the parameter as a string: "Icon" gives IconFor, "Hint" gives HintFor, and anything else, including no parameter, gives NameFor. The whole switch expression is wrapped in an (object?) cast. That cast is probably a leftover from before switch and conditional expressions could take their type from the target. The method's declared return type of object? already supplies that type to the conditional and to the switch inside it. So the cast changes nothing about what the method returns. I am dropping only the cast and keeping the expression-bodied form and the arm order. I am not rewriting it as a block with returns, because that would churn more than the cleanup needs. The one thing to confirm is that IconFor, HintFor and NameFor, which may return different types, still compile without a common type once the cast is gone. That should hold through target typing, but it is worth a build.

I am doing the same cleanup in the other spots. There is the (Action) cast in the dispatcher BeginInvoke call, the (Point2D) cast passed to ToLocation, and the "as FontIcon" in the choice between CircleFontIcon and FontIcon. For each one I still need to check that overload resolution and the inferred types come out the same. A small test of the converter should pin the behaviour: "Icon", "Hint", any other string and a null parameter should each reach their lookup, and a value that is not a MeasureTool should give null. ConvertBack still throws NotSupportedException.